The CPU fire and damage control scripts are full of explicit `(bool)` casts on Unity objects inside null checks, such as `(bool)logic`, `(bool)audio` and `(bool)muzzleBlast`. They are noisy and unidiomatic. I want them written as plain Unity existence checks with identical behaviour, so the scripts are easier to read and maintain.

In `CPUFireControl`, the shell's `GenericProjectileLogic`, the `audio` component and the `muzzleBlast` prefab are each tested with a `(bool)` cast before use. `CPUDamageControl` does the same with `smoke`, `firePt` and `onFire`. These are all `UnityEngine.Object` references, and Unity's implicit bool conversion already returns false for both null and destroyed objects. Dropping the cast and letting the condition use that conversion directly gives exactly the same result. I keep the implicit conversion and do not switch to `!= null`. Unity overloads that operator too, so it would probably behave the same, but the implicit bool is the form that maps one-to-one onto what the cast does now.

Operand order stays as it is, including `audio` before `Game.inst.pbsCanSFX` and `Game.inst.pbsSmokeAndFire` before `smoke` and `onFire`. That keeps short-circuiting identical. Other scripts with the same pattern should get the same treatment, so the codebase stays consistent. This is a pure readability cleanup, so a test only needs to confirm that a missing muzzle blast, audio source or fire point is still skipped without errors.